Harmony's size and count limits are written as bare numbers in several places. These cover name and description length, SmallData size, file and XML size, and how many default task or harmony names are tried. Copies can drift apart. I want each limit defined once so that changing it is safe and consistent.

In this file, the Name and Description setters both cut their value with kid.Extensions.Limit(value, 128). SmallData is built as new SmallData(256). The same 128 appears as the MaxLength of the description box. The 1048576 size cap is checked twice: once on file length and once on XML length. The name generators loop up to 100 for both tasks and harmonies. Nothing ties these copies together, so someone can raise one and leave its partner alone. The text box and the model setter would then disagree.

I'll point every site at a shared HarmonyConst holder. It gets MaxText, MaxSmallData, MaxHarmonySize, MaxTask and MaxHarmony, with values equal to today's literals so behaviour stays the same. Tasks and harmonies get separate constants even though both are 100 now, because they are different limits. A test should check that Name and Description are cut at MaxText, and that the description box uses the same value.